The DataAccess entity classes refer to the property-name constants for change notification through a short alias, `hbh`, for `Domain.helper.BindingHelper`. The alias is cryptic and is declared separately in every entity file. Readers should see the helper's real name at each `NotifyPropertyChanged` call. The same style should hold across all entity classes.

Right now each property setter in this entity (Id, TimeStamp, IdServicoNbs, IdServicoIss) returns early if the value hasn't changed. Otherwise it assigns the backing field and calls NotifyPropertyChanged with a constant reached through the `hbh` alias. Behaviour is fine. The issue is readability: `hbh` means nothing unless you open the usings. I'll drop the alias, import the `Domain.helper` namespace, and write `BindingHelper.Id`, `BindingHelper.TimeStamp` and so on. The constants and setter logic stay as they are, so the strings raised are identical.

Other entity files in DataAccess.Entity use the same alias pattern and get the same treatment, so the style stays consistent. One risk is that importing the whole `Domain.helper` namespace could bring in a type whose name clashes with something from `Domain.entity`. Whether any other names collide is something to check when compiling. No behavioural test is needed beyond a build. A test that checks PropertyChanged raises "IdServicoIss" when that property changes would still pass.